The rect helpers in Dorvorio.Pres.Utils can only be called as plain static methods. You have to name the class and pass the rects or points in as arguments. Elsewhere the project's utility helpers read fluently off the value itself. Combining a set of rects, or building a bounding rect from a point or a set of 2D or 3D points, should work the same way. That keeps call sites short and consistent.

In this static class, Combine takes an IEnumerable<Rect> and returns the min/max rect around the rects it is given. The CreateFrom overloads take a single Vector2, an IEnumerable<Vector2>, or an IEnumerable<Vector3>, and build a bounding rect. The Vector3 overload works on the x/z plane and stores z in the rect's y. They start from infinities and fall back to Rect.zero when nothing is accumulated. All four are ordinary static methods. The surrounding utilities, such as the new vector and game-object helpers and SyncCollection, are written as extension methods, so these stand out. I'll add `this` to the first parameter of each one. Bodies and signatures otherwise stay the same, and existing static calls still compile.

A wrapper class or a separate extensions file would duplicate the logic for no gain. One thing to watch is that CreateFrom(this Vector2) puts a CreateFrom member on every Vector2. The name is generic, but it is tolerable inside this namespace. Call sites that should switch to the extension form are probably elsewhere and still need a look. A test should check three things. First, that Combine on rects and CreateFrom on Vector2 and Vector3 collections give the same results called either way. Second, that the Vector3 form maps z into the rect's y. Third, that an empty sequence yields Rect.zero.